When a logger service is loaded from configuration or created from a template, its properties collection ends up with duplicate entries. A template-created logger lists its name twice, and properties that get default values during configuration loading can appear twice. Missing properties can also leave null entries. Also, a logger created from a template that has no appender references ends up with no appender reference collection at all, so later code that adds or lists appender refs fails. Each property should appear exactly once, and every logger should have a usable, possibly empty, appender ref collection.

Today ProcessConfiguration reads the child elements, then calls PopulateDefaults, then PopulatePropertiesCollection. PopulatePropertiesCollection adds mName, mDesc, mAdditivity and mLevel without checking anything. As I understand PopulateDefaults, each default it fills adds its own entry to mProps, so a defaulted property gets added once there and again in PopulatePropertiesCollection. The doc comment says defaults go first only to avoid null entries, and that is no longer the real constraint. ProcessTemplate has the same kind of fault: it adds mName to mProps right after creating it, and then calls PopulatePropertiesCollection at the end, which adds mName a second time.

My fix is to build the collection from what was actually read first, and only then fill defaults, letting each default add its own entry. Building first means some fields are still null, so PopulatePropertiesCollection skips null fields. That null check is needed anyway: the comment on the defaults method says root never gets an Additivity default and other loggers never get a Level default, so one of those fields can stay null. I could have stopped PopulateDefaults from adding entries and kept the old order, but then its own bookkeeping and this method would have to agree on which fields it touched. I drop the extra mName add in ProcessTemplate and update the doc comment to match. Separately, when the template has no AppenderRefs, I create an empty AppenderRefCollection tied to mAdapter.AppenderServices instead of leaving the collection null. Callers that check it for null probably still need a look.

Tests should check that a configured logger, both root and non-root, with some elements missing ends up with each property exactly once and no null entries. A template-created logger should have exactly one name entry and a non-null, empty appender ref collection when the template has none.